Several identifiers in the D2_Conversion code are misspelled. Examples are the "Extention" in the helpers that write version and extension attributes onto the model root, and the "Elemment" and inconsistent "Upperboundary" casing in GetMultiplicity. The names should be spelled correctly and cased consistently, so the code reads cleanly and is easier to search.

The private method CreateVersionAndExtentionAttributes writes the version, model base version, extension and profile onto the model root. It is called only when d2Comp.rootElement is non-null, and its name misspells "Extension". A JSON-side converter has a method of the same misspelled name, taking a JObject, a D2ModelRoot and a JSchema. A shared base class has GetMultiplicity, whose parameters boundaryElemment and Upperboundary are misspelled or oddly cased. I want pure renames with no change in behaviour. The null check, the multiplicity defaults of 1/1 and the -1 used for unlimited all stay as they are.

Both methods are private and defined per class, so each rename only has to match its own call site. Renaming the GetMultiplicity parameters does not affect callers that pass arguments by position, because C# binds positional arguments, ref or not, without using parameter names. Named-argument calls would be the exception, so I should grep for any. The project should still build after the rename. Existing conversion tests should still produce the same root attributes and multiplicities. No new test is needed beyond that.